When I add an instrument type, tick a department in the grid and pick its fee structure, then click OK straight away, that last tick or pick is not saved with the instrument. Whatever is still being edited in the departments grid at the moment I click OK should be kept exactly as I chose it.

Today btnOK_Click goes straight to _IsFormValid and _SaveInstrument. It never ends the edit still open in gridDepts, so a checkbox just ticked or a fee structure just chosen is still sitting in the cell editor and has not reached the bound DataRowView. Calling gridDepts.EndEdit before validating pushes that value into the row. Committing a combo edit can raise DataError, though, and the handler is empty. It hides the grid's error dialog, for example for a FeeStructureID of 0, and the pick is quietly lost. The comboFees cell can probably come back as the fee structure's name and not its ID, and then the commit fails.

So in gridDepts_DataError, when the editing control is a ComboBox and the error is on comboFees.Index, I write the combo's SelectedValue into the row's FeeStructureID myself, then cancel the edit so the grid does not retry the bad value. Any other error stays silent as it does now. A test should drive the grid the way a user clicks: tick the CheckBoxes cell, open comboFees and choose an entry, then click OK. If a frmWarnList warning window appears, the test closes it and closes the form.